In Simulate mode the info pane offers the active field pairs and shows the one the device reports, but choosing a different field pair there has no effect on the device. The choice should actually switch the device to that field pair, so that the pane then shows the pair the device reports. Field pairs should also be named everywhere with the same two-part number the device reports (for example "Field pair 1.1" in the Configuration tree), not a single number. Without this, simulation cannot be used to try out other field pairs, and the names in the tree and the pane do not match.

Today, in Simulate mode, the info pane under the Simulate node has a combo box of active field pairs and a label that shows the pair the device reports. The UI tests already check that each box sits inside the pane and that the right pair is shown after activation. Nothing checks what happens when the user picks another entry. Picking one probably only changes the combo box and never reaches the device, so the label keeps showing the old pair. The feature looks interactive but does nothing.

The device reports the active pair as two numbers, such as "1.3". The Configuration tree, though, labels its nodes with a single number, such as "Field pair 1". Those two schemes do not line up, and a user cannot match a tree node to what the pane shows. I want one naming throughout. The tree node and the field editor page become "Field pair 1.1", and the combo box entries and the reported pair use the same form. The first number is probably a group or set index and the second the pair within it. I still need to check how the configuration model numbers them before I build the label.

For the switch itself I will hook the combo box's committed selection, not SelectedIndexChanged. SelectedIndexChanged also fires when the code sets the index to mirror what the device reports, and that would send a request back to the device and could loop or fight with its updates. Only a user commit should send a command. After the device accepts it, the label should update from what the device reports, not from the combo box text. That way the pane never claims a pair the device rejected. I need to find how the existing activate/deactivate code talks to the device and reuse that path, including its error reporting. I also need to confirm the expected access level, since the test runs logged in as Expert.

Edge cases: the device may refuse or time out, and then the label should keep the old value. The user may choose the pair that is already active, which should be harmless. The combo box list must match the configuration's active pairs, so index 2 corresponds to the third active pair. Once Deactivate runs, the sub nodes leave and no further commands should be sent from a stale pane.

Other code has to follow. Every place that builds a field pair caption must use the two-part form, and other tests that look up nodes by text need the new names. In this file, the test that switches from Measure contour to the field editor and the test that checks the editor info pane both look for "Field pair 1". They must now look for "Field pair 1.1", and their summaries should say so. The simulated device used by the tests must also accept a field pair switch and report it back afterwards. That probably lives in the gateway or test device code and still needs a look.

In the simulate-mode test, after the box checks, I will set the combo box's SelectedIndex to 2. Setting the index in code does not raise the commit event, so I will call the protected OnSelectionChangeCommitted method through reflection, as a user commit would. Then I will wait with GatewayRun.Wait until the shown label reads "1.3", and the failure message will include the actual text. This pins the whole round trip from UI choice to device state to displayed report, and the Deactivate path stays as it is. I will also extend the test summary to describe the chosen field pair.